The menu script tracks whether the game runs as a debug build in a private flag whose two-letter name says nothing about its purpose. Anyone reading the restore logic has to hunt for where it is set. The flag should have a self-explanatory name, with no change in behaviour.

The class holds a private bool called `dm`. It defaults to true, is overwritten in setup with `Debug.isDebugBuild`, and is read in `Restore()`. There, together with the "Cheater" PlayerPrefs key, it decides whether 100000 is added to "Cash". The abbreviation is the only problem. A reader has to trace it back to the `Debug.isDebugBuild` assignment to understand the condition in `Restore()`. I am renaming it to `debugMode`, which matches what it holds, rather than adding a comment beside a cryptic name.

The field is private and has no serialization attribute in its declaration, so it probably isn't stored in scene data. That means the rename should stay within this class. I still need to rename every use: the declaration, the assignment from `Debug.isDebugBuild`, and the check in `Restore()`. A search of the project should confirm nothing else refers to the old name. Behaviour must not change, and the thing to pin down is that `Restore()` grants the cash under exactly the same condition as before.